On the configuration tab, the device location can be left blank without any validation feedback, and there is no field at all for the reason of the verification. The validator treats both as mandatory, so users need to enter them there and see them flagged like the inspector name when they are missing.

In CreateContactEntries the inspector name is built with CreateValidatedEntry, passing a validation binding ("MainViewModel.InspectorName") and true for both trailing flags. The device location entry gets null for that binding and false for both flags, so it is probably shown as a plain, unvalidated field. There is no entry for the verification reason at all, even though the validator checks it. That mismatch is the gap: the UI does not show the user everything the validator requires.

The simplest fix is to follow the inspector name pattern rather than add a special case. I give the device location its validation path "MainViewModel.DeviceLocation" and set both flags to true, and I add a third entry bound to ConfigData.VerificationReason, validated through "MainViewModel.VerificationReason" and tapped through "MainViewModel.VerificationReasonEntryTapped". I still need to check that MainViewModel has these members and that ConfigData carries VerificationReason. I also update the summary comment. A test should confirm that empty location and reason values are flagged, and that filled-in values pass.